The inside/outside delete checkboxes are meant to behave as a radio pair, but today a user can uncheck the only checked box and leave both unchecked. That state looks ambiguous in the UI, yet the remove tool silently treats it as "outside". One of the two options should always stay selected, so that what the dialog shows matches what the tool actually does.

Right now each CheckedChanged handler clears the opposite box when its own box becomes checked, then calls SetSelectModes. When a box is unchecked, nothing stops both from ending up false. SetSelectModes passes only checkEditDeleteInside.Checked to RemoveTool.SetSelectionModes, so "both unchecked" sends the same flags as "outside checked" while the UI shows no choice at all. The fix is in the handlers. When a box goes unchecked and the other is also unchecked, I set the box back to checked and return. Setting it again raises CheckedChanged a second time, now with Checked true. That pass clears the other box (already false, so probably no further event) and calls SetSelectModes. So the early return avoids a redundant call, and the tool still gets updated.

I keep the fix in the handlers rather than mapping "both unchecked" to something inside SetSelectModes, because the problem is the UI state itself. The normal switch still works. Checking outside clears inside, and inside's handler then sees outside is checked, so it does not re-check itself. The SetSelectModes comment needs updating: inside is false only when outside is checked. A test should confirm that unchecking the sole checked box leaves it checked, that switching sides leaves exactly one box checked, and that the tool receives the matching inside flag.